The scene harness repeats the same lookup in several places. It collects the components of one type that sit on an object itself, and then does the same across every active object in the scene. The scene loader, the GUI text change notifier, the state dump, the trigger command and the collision command each write this chain of LINQ out by hand. Copies like these drift apart, and the long one-liners are hard to read. I want the lookup written once and shared, with every place keeping the same results and the same order. Nothing visible to users should change.

Right now the class `Juego` writes out one query many times: `GetComponentsInChildren(typeof(X)).Where(c => c.gameObject == g).Cast<X>()`. The `Where` filter drops components that belong to children, so only those on `g` itself remain. In `Scripts()`, `AvisaTextos` and `Muestra`, that query is wrapped in `GameObject.escena.Where(g => g.activeInHierarchy).SelectMany(...)` to cover every active object in the scene. The trigger and collision commands use the same per-object form on one object. In the collision command, `Coche()` is called twice, once as the receiver and once inside the filter lambda, which means it runs again for every component.

Nothing is broken. The need is duplication. If one copy later gains or loses the `c.gameObject == g` filter or the `activeInHierarchy` check, the text notifier and the dump would see different sets of components. I want two small generic helpers. One takes a `GameObject` and returns its own components of type T. The other returns a list of those across all active scene objects. `Scripts()` then becomes the MonoBehaviour case of the second helper. Each call site shrinks to one readable call.

I could also make `Scripts()` accept a type parameter and reuse it for `GUIText` and `TextMesh`. But its name reads as "the scripts", and the loader and probably other code rely on that meaning, so it is clearer to keep it as a thin named alias. I make the helpers static because they touch only `GameObject.escena`, which is already static. The scene helper returns a materialized `List<T>`, as `Scripts()` already did through `.ToList()`. Callers may change the scene while they loop, for example when a script's Start activates objects, so a snapshot keeps that safe. This also makes the `.ToList()` after `Scripts()` in the scene loader redundant, so I drop it. While here, I collapse `Boton` to an expression body, since its temporary variable does nothing.

On types, `GetComponentsInChildren(typeof(T))` gives back components, and `Cast<T>()` works as long as T is a component type. Every call site uses one. The method group `Propios<T>` passed to `SelectMany` has to infer cleanly, and the type arguments are explicit, so it should. `Scripts()` changes its declared return type from `IEnumerable<MonoBehaviour>` to `List<MonoBehaviour>`. Any caller that expected the enumerable still compiles, but I should check the other uses of `Scripts()` elsewhere in the class.

For the collision path, `Coche()` is now evaluated once instead of once per component. If it does more than a lookup, that slightly changes behaviour. The result should be the same object, but it is worth a glance at `Coche()`. The trigger path already used a local `quien`, so nothing changes there.

A test should confirm that the output matches before and after. It should load a scene and check that the "scene" dump lists the same GUI texts and 3D texts in the same order. It should show that components on child objects are still excluded from their parent, and that inactive objects are skipped. It should also check that trigger and collision commands still reach every script on the target object exactly once.